Workflow data is scattered across several storage locations. The workflow folder is created and written as "local", searched and deleted as "private", while the packet store and cache files sit in "documents". Depending on how each platform maps these, the services may fail to find, clean up or load files the helpers wrote. All app-owned workflow data (folder contents, packet store, cache, downloaded workflows) should live in one shared application-data area. Separately, pruning of uploaded workflows should age them by when they were persisted, not by their last-update date.

In this service, `GetAllFilesInWorkflowFolder`, `GetAllFileForWorkflow` and the per-file delete all use `StorageLocation.Private` under "Workflow". The packet store `WorkflowPacketStore.dat` is saved, checked and deserialized in `StorageLocation.Documents`. Meanwhile the helper that builds workflow paths (`EnsureWorkflowRelatedDirectoryExist`, `GetFullPathToFile`) resolves them against `StorageLocation.Local`. Images and thumbnails are then written through `AbsoluteLocal`. Whether Private and Local end up in the same folder depends on each platform's file service, and I shouldn't rely on that. Enumeration and deletion can silently miss files that were written elsewhere.

The fix I want is a single application-data location used everywhere app-owned data is read, written, searched or deleted. Absolute paths go through a plain absolute location. The bundled-workflow override that looks in external storage moves to the user-content location. I'm choosing to repoint each call site rather than add a mapping layer that treats Private, Local and Documents as aliases. Aliases would keep three names for one thing and invite the same drift again. The enum and the platform `IFileService` implementations have to change with this, and I still need to check each platform's mapping for the new values. The other loader's references to `InCalvetorFormsCarbonLibrary` and `CarbonConfigLoader` change too, presumably because those enum members are renamed, so they have to be updated in the same pass.

One edge case is existing installs. Anything already on disk under the old locations (packet store, cache files, downloaded `.workflow` files, workflow folder contents) won't be found after this unless the old and new locations resolve to the same directory. That needs a look: a migration or a one-time cleanup may be required. The packet store load is already wrapped in try/catch and only deserializes when the file exists, so a missing store just yields no packets.

For uploaded-workflow pruning, the cutoff comparison currently uses `DateLastUpdated`. I'm switching it to `DatePersisted`, which probably better reflects when the item was stored in its uploaded state. Tests should pin down four things. The workflow folder helper and the service enumerate the same files. Packet store round-trips survive a save and load. Cache clearing deletes only files in the application-data area. Pruning removes uploaded items whose persisted date is before the cutoff and keeps those on or after it.